The department lookups that fetch a department's name, parent id, level, and the id of a child with a given name under a parent each open a data reader and never close it. Under repeated calls this probably holds connections open and can exhaust the pool. Each reader should be released on every path: a successful read, no matching row, or an exception. What each method returns must not change.

Each of these methods calls dal.SelectCommandReader, checks sdr.Read() (or dr.Read()), and returns a value or falls through to a default. The reader is never closed or disposed. Whether disposing it also frees the underlying connection depends on how SelectCommandReader builds it, for example with CommandBehavior.CloseConnection, and that still needs a look. Either way, disposing the reader is the minimum.

I'm wrapping each reader in a using statement and not adding try/finally with explicit Close calls, because using covers the early return and any exception thrown by Convert.ToInt32 or the column access. In this file I put the using directly over the existing if without braces. It governs only that statement, so the fallback return after it runs once the reader is already disposed, which is harmless. The parallel methods in the other department class get the same treatment in a braced form with the fallback moved inside, and the behaviour matches. The existing catch blocks around the name, parent and level lookups stay as they are. If SelectCommandReader itself throws, there is nothing to dispose. The stray double semicolon after the by-name query string is untouched.

A test should call each lookup many times in a row, for found and missing rows, without running out of connections. It should also pin down the unchanged results: a department name or parent id as text for a match, and the existing defaults otherwise, such as 0 from the by-name lookup and -1 from the level lookup.